The SPED Contribuições bloco C can't be generated today. PIS and COFINS per item (CST, base, rate, value) exist only on outgoing-note items. Entry notes and other documents need the same fields so their items can be written the same way.

Right now NFSaidaItens declares PisCST, PisBaseCalculo, PisAliquota, PisValor and the four matching Cofins properties. NFBaseItens has none of them. The C170 writer I want takes an NFBaseItens and is used for both entry and exit items, so it can't read PIS/COFINS off an entry item. The entry queries will compute those values from the period rates (CST 50 or 70) and need somewhere on the base type to put them. I'm moving the eight properties up into NFBaseItens rather than duplicating them on an entry subclass. NFSaidaItens keeps only IpiBaseCalculo, and its summary comment should say PIS and COFINS now come from the base.

The properties stay mapped, with no NAO_MAPEADA, so the exit-item mapping keeps working as before. I still need to check that anything that persists or lists NFBaseItens for tables without these columns doesn't break because they are now mapped there. A test should load an exit item and check the PIS/COFINS values still arrive. It should also check that an entry item built by the new query carries CST 50 or 70 with the computed base and value.